Each test class builds its own way to put starting values into the saved prefs file and read them back. There are hand-written JSON strings in one place, a merge helper in another, and raw text matching in a third. Reading a saved int also gives 0 when the key was never written, so "never saved" looks the same as "saved as zero", and saved strings cannot be checked at all. Some tests also sleep for a fixed time and hope the revive page is up by then. I want one shared, typed way to seed and inspect saved prefs that keeps missing values visible. Tests should wait for what they expect to appear, not for a fixed time.

Today this class has two private helpers. `Prefs` opens or creates PlayerPrefs.json in a data folder. It merges ints parsed from a JSON string into the "ints" section. When `lastLoginYesterday` is set, it writes a `last_login_time` string one day back. `Saved` reads only the "ints" section and falls back to 0. The skin and endless tests have their own variants: one writes the whole file from string fragments, the other searches the file text for `"gold_count":13`. The trouble is that `Saved` cannot tell an absent key from a zero. The rate test's "closed without rating" check and the shop's non-test `adfree` check therefore prove less than they seem to.

I will put this on `GameRun`, since every test class already goes through it. A static `Seed(dataDir, params (key, value)[])` creates a folder when given null and merges into an existing file. It files ints under "ints" and everything else as text under "strings", the way PlayerPrefs stores them. It creates each section only when needed. An instance `Saved(key)` returns the text of the int or string, or null. Bools come back as "0" or "1". The `GameRun` constructor can reuse `Seed(null)` for its fresh folder. Compared with keeping per-class helpers, this removes three copies of the file format and lets the last-login time be seeded like any other pref. In this class that becomes a `Yesterday` string computed once, and the JSON-in-a-string arguments go away.

The assertions change shape with it. Counts compare as strings, such as "5" for `daily_count` and "6" for `claimed_count`. The rate prompt's dismissed case becomes `Assert.Null(game.Saved("rate"))`. The shop's non-test build expects `adfree` to be null, not 0. That is stricter: it now fails if the game writes a 0 it shouldn't. I need to check that the game really leaves `adfree` unsaved in the non-test build, and `rate` unsaved after the close button, or these tests will need adjusting.

For timing, the saved-progress setup currently runs "wait 10" and then reads `label_revive_shuzi` off the revive page. A fixed ten seconds is a guess about how long an unsteered run lasts. I will add `WaitFor(text, seconds)` to `GameRun`. It steps half a second at a time up to the limit, 30 by default, then asserts that the text is present. With it, the setup waits for `btn_revive_retry`, taps it, waits a second, and reads `lb_num_coin` and the best score from `lb_best_score` on the fresh run. The endless test can use the same wait for `PageRevive`.

The settings test currently also starts a run and checks `fx_start1` is present and `m_bgm` absent. I am narrowing it to icons and platform calls. The framework tests' removed key-value test leaned on the same settings path. Its duty is being redistributed: listeners to the settings icons and the new-run HUD, per-run values to the endless test's `Assert.Null(game.Saved("level_score"))`. Whether the silenced run music is still covered somewhere needs a look. Probably it belongs with the run or audio tests rather than here.

Beyond this file, the skin tests should seed through `Seed`. The third-login test can seed `login_count` 2 directly instead of starting and disposing two games. The endless test should compare `Saved` values instead of substrings. What the tests must pin down is unchanged: the daily bonus counts and pays after a finished level, the rate prompt obeys its listed login counts until rated, and the saved-progress coins and best score carry across. They now also pin that unsaved keys really stay absent.